The LS346 simulator's tick interval is a bare 500 ms literal in the simulator, and the output simulator repeats that 500 in its ramp-rate arithmetic. If someone changes the tick period, temperatures will ramp at the wrong speed unless both places are found and updated by hand. The interval should have one home that the ramp maths follows. Data channel names are likewise retyped as string literals across several classes. A few local names (num, lS346OutputSimulator, incrementor, currentSensorValue) are vague or misleading and should be clearer.

Right now the constructor sets timer.Interval to TimeSpan.FromMilliseconds(500.0). The output simulator, in its tick, scales TemperatureRampRateInDegreesPerTimerInterval by 500 / 1000 and SetPointRampRateInDegreesPerMinute by 500 / 60000. Those two 500s only happen to match the timer. Nothing ties them together, so changing the tick period would quietly alter the simulated physics. I'll give the simulator a single public TimerIntervalInMilliseconds, use it for timer.Interval, and have the output side refer to Ls346Simulator.TimerIntervalInMilliseconds. It stays a number in milliseconds, not a TimeSpan, because the ramp formulas want a plain numeric factor.

I'm doing the data channel names the same way. Between them, the input, output and channel classes pass "Temperature", "Sensor", "Setpoint temperature", "Ramp setpoint temperature", "Heater range" and "Heater %" to Ls346Driver.FormatDataChannelName. I'll point them at shared names on Ls346Driver so a typo can't break a dictionary lookup. Where the driver builds its channels probably needs a look too, so it uses the same names.

The rest is renaming only. num becomes freeInputIndex in the loop that hands free inputs to unpaired outputs, lS346OutputSimulator becomes outputSimulator in GetOutputMode, incrementor becomes temperatureStep, and the breakpoint builder's currentSensorValue and sensorValueIncrement become currentTemperature and temperatureStep. I'm also writing (double) 1 / 10 as 1.0 / 10. Behaviour must not change: the interval should stay 500 ms, the free-input assignment order stay the same, and GetOutputMode still return "0,0,0" for an unknown channel. A test should pin down the per-tick temperature and setpoint steps, so a later interval change shows up in them.